The UI event-listener systems in TalmeRa.SurvivalCity.Unity.UI refer to IdComponent by its bare name. That reference needs to resolve unambiguously to the command-context Id component again, so the listeners compile and keep reporting the command's id when the command is added or removed.

Each listener handles group added and removed events for CommandEntity. It casts the incoming component with "as IdComponent" and falls back to entity.id when the changed component was the command itself. The bare name IdComponent is now probably ambiguous or resolves to the wrong type, likely because another context or namespace in scope also defines an IdComponent. entity.id on a CommandEntity is the command-context type, and that is TalmeRa.SurvivalCity.SVShared.Command.IdComponent.

I could add a using alias at the top of each file. Instead I'll write the fully qualified name at each cast and declaration, because that is explicit and keeps file headers untouched. Nothing about behaviour changes: the null check and the fallback stay as they are. The same edit has to be applied to every listener file that uses this pattern, including the ones that declare an explicitly typed local, such as the equip-weapon listener. The main check is a clean compile. A test could assert that the reported id matches on both the add and the remove path.